The fake-package setup in the UninstallSoftTests fixture can only be used by that class. It registers a throwaway package, then rewrites a copied DataConfig.xml so that only that package is named. Other tests, such as ones that drive the main program, which now runs decoder detection and uninstall at startup, need the same fixture and cannot reach it. The process test also passes "en" as the language, while the host passes full culture names such as "zh-CN". The launch should match what the host really sends.

The fixture creates a temp folder in _dir, builds a package folder in _package and an uninstall key in _uninstallKey, and registers the fake package through RegisterPackage. All of these are private. StartFromItsFolder copies UninstallSoft.exe into an "app" folder and starts it with "en#UninstallSoft". In the same step it rewrites DataConfig.xml from ProgramFolder.Built so that SoftEnglishNames holds only the test's package name. Since that rewrite sits inside the launch method, a test that copies a different program cannot reuse it.

I will move the DataConfig.xml rewrite into an internal method, NameThePackageIn(app). StartFromItsFolder then calls it before starting the process, so its behaviour stays the same. I will also make _dir, _package, _uninstallKey and RegisterPackage internal, so a neighbouring test class can create this fixture and use its state without copying the registration code. A shared base class is another option, but internal members are enough for now and leave the class shape as it is. The language tag becomes "en-US". The host's launch code builds arguments such as "zh-CN#T#SimSun", so a short "en" probably hides how the tool resolves its resources under real use. Because the host now joins plug-in paths using Path.DirectorySeparatorChar, a test that follows that path should work on both kinds of separator.

The rewrite still relies on the regex matching a single SoftEnglishNames element in the built config. If the SoftEnglishNames element in the built config spans more than one line, the regex's "." does not match the line break, so nothing is replaced and the real names remain, so a test should check that only the fake package is named. The existing tests should still pass: the fake package gets uninstalled, the other CLSID stays registered, and Dispose still deletes _dir.